The parallel-chart symbol point classes in the chart legends namespace have no constructors. SymbolPointBase never records its category value, formatted value or string formatter, and SymbolPoint never sets up its adorner locator, so these points cannot be built correctly. Give them working constructors, and have the same classes accept companion partial definitions.

SymbolPoint<T0, T1> derives from SymbolPointBase<T0, T1>, which in turn sits on PlotElement<T0, T1>. Neither of the two symbol point classes has a constructor. That leaves categoryValue, formattedValue, formatter and adornerLocator with nothing assigning them when a point is made. I prefer not to place the constructors in the large class bodies. Instead I mark SymbolPoint and SymbolPointBase as partial and put the constructors in small companion partial files. The base class constructor takes (seriesView, categoryValue, pointModel, styleBuilder) and forwards seriesView, pointModel and styleBuilder to PlotElement. It stores categoryValue, and takes formattedValue from pointModel._getValue(). It builds the formatter from the plot definition's _pluginCollection. The derived class constructor passes everything through and sets adornerLocator from DefaultAdornerBuilder._getDefaultBuilderCallback().

The edge case is a category with no data. In that case pointModel is null and formattedValue must also be null, so the null check has to run before _getValue is called. SymbolDataPointView and StockDataPoint2 become partial as well, and probably get matching companion files. A test should build a point with a null model and check that its value is null. It should also build a point with a model, and check that the value comes through and that an adorner locator is present.